The thought-merge code is very hard to read and review. Key members have unreadable names: the flag that marks an attachment or calendar event as hidden, and the two file-store methods that give a thought's note folder and its attachments folder. So it is hard to tell which folder each merged thought's notes come from. The same unclear names appear in the brain, search and calendar-filtering code. These members should have descriptive names across the codebase. Merge behaviour, including which folder is picked for each thought, must stay exactly as it is today.

The merge routine handles the source thought and then each parent, child, jump and tag link in the same way. It loads the item's attachments and calendar events and works out a `noteKey`. For the source thought, it looks for an attachment that is both hidden and of one specific attachment type. If there is one, `noteKey` is the thought's note folder. If not, it is the thought's attachments folder. For each link, `noteKey` starts as the attachments folder. The code then takes the first hidden attachment. If that attachment's type matches the same specific type, it reads the notes and switches `noteKey` to the note folder.

The logic is simple once you know what the members mean, but the names hide it. The hidden flag is `_x__xxx__x_xxx___xxxx__`, and the two file-store methods are `__xx_xx__xxx_xxxx_x_xx__` and `_x_xxx_x__x_x_x_x_xx_x_`. Nothing at the call sites tells you which method returns the note folder and which returns the attachments folder. A reader has to open the file store to check. I'll rename them `IsHidden`, `GetNoteFolder` and `GetNoteAttachmentsFolder`. This is a naming change only: every condition, the order of the checks and the default value of `noteKey` stay as they are.

The four link blocks are almost identical, so it is tempting to fold them into one helper while I'm in here. I'm holding off on that. Keeping this purely a rename means the review is a matter of matching old names to new ones, and no one has to rethink the merge logic. The two checks do differ in shape. The source-thought branch combines "hidden" and the type test in one predicate. The link branches pick the first hidden attachment and only then test its type. When there is more than one hidden attachment, these can pick different folders. That deserves its own look, not a quiet change inside a rename.

The rename has to be applied everywhere the old names are used. Calendar events carry the same hidden flag, and the calendar filtering code and its comments refer to it. The Lucene indexer branches on it when adding documents. Code that collects hidden attachments by modification date uses it too. Alongside this, the brain-level members become readable as well: `Brain`, `Brain.Id`, `BrainId`, `PathResolver`, `IsCloudOnly`, `BrainOperations`, `ThoughtSelection`, `Session`, `View`, `BrainUser`, and `BrainWatcher.Start`. The compiler will catch any call site I miss. It will not catch anything that looks up these members by name, such as serialization, binding or reflection, so those places probably need a search before I'm done.

There are edge cases to keep in mind. A thought may have no hidden attachment. A link may have a hidden attachment of a different type, which goes to the else branch and keeps the attachments-folder default. The note-folder and attachments-folder methods must not get swapped by mistake. Swapping them would still compile, and the merged notes would silently be read from the wrong place. That is the one real risk in this change.

Tests should fix the folder choice in place. A source thought with a hidden attachment of the note type should resolve to the note folder. One without such an attachment should resolve to the attachments folder. For each link kind, a hidden attachment of the note type should yield the note folder and read notes. A hidden attachment of another type, or no hidden attachment at all, should leave the attachments folder. Calendar filtering should still drop hidden events, and search indexing should still treat hidden items differently from visible ones.